The building scripts are cluttered with noise that makes the cost and bonus formulas harder to read: explicit float casts on level values where the compiler already converts, vague or crude local names, and roundabout expressions. In the temple code the ability costs, the piety rate and the boost and piety bonuses are all wrapped in these redundant casts. I want these formulas to read cleanly, in line with how the mine code already calls the same helpers, with no change in any value the game produces.

In the temple code, the ability cost helper builds an IdleNumber from a base (120, 100 or 90 by index) and calls MultiplyBy twice with (float)Level. The piety rate multiplies an Intelligence-derived float by (float)Level. boostBonus and pietyBoost divide (float)Level by 20f and 10f. Every one of those casts is redundant. Each division already has a float literal on one side, so Level / 20f and Level / 10f are float divisions with no integer truncation. In the piety rate the left operand is already a float, so the product stays float. The mine code already passes Level straight to MultiplyBy, so a plain level argument is accepted. I drop the casts and leave the formulas, constants and branches as they are.

The one edge case is overload resolution. If IdleNumber has both an int and a float MultiplyBy overload, passing the bare value could now pick a different one. That would only matter if the two overloads behave differently for whole-number factors, so I still need to check IdleNumber. The same pass covers the other scripts: renaming crude or vague locals, simplifying a boolean return, and removing a self-assignment inside a Mathf.Max call. A test should pin down that boostBonus, pietyBoost and the level-1 and level-5 ability costs for indices 1 to 3 return the same values after the change as before, and that index 0 still yields zero.